The base connector quietly opens an ODBC connection whenever a provider forgets to supply its own. A provider that only overrides part of the connection handling can therefore end up handing its own connection string to the ODBC driver manager, and the mistake shows up at run time rather than at build time. Every provider should be required to produce a connection of its own type, so that a missing one is caught when the code is built. While in this area, the table-mapping state should keep only what writing rows actually uses.

Right now CreateConnection on the base connector is virtual and returns a new OdbcConnection built from ConnectionString, with a comment explaining that ODBC is the one driver manager every machine has and that each provider overrides it. Because this default exists, nothing forces a provider to override it. If one doesn't, GetConnection and everything built on it silently run over ODBC with a string meant for another driver. I want that to be a build error, so I'm making CreateConnection abstract and dropping the ODBC body. That requires the class itself to be declared abstract, and I need to confirm it is. I also need to check that every provider derived from it overrides CreateConnection, because any that relied on the fallback will stop compiling. Those providers need their own override, or an explicit ODBC one if ODBC really is what they want.

I'm leaving ProviderName as a virtual that still returns DataSourceType.Odbc, since some providers may legitimately report no name of their own. Its comment now says the base connection is ODBC, which will no longer be true. I'll reword it to say Odbc is only the name used where a provider names none.

The mapping state also carries dead weight. SetMapping takes a list of MatchField and, when the list is non-null, copies each field's Name into mappedColumns. Nothing in this class reads mappedColumns afterwards: the row writer builds its own column list each time. Since the field is private, removing it can't affect other files. So I'm dropping the field, the fields parameter, and the copying loop. SetMapping will keep only the table name and the UpdateMode. The callers need updating: the create-table path, the two primary-key update modes (which already passed null), and the fallback in the row writer when no table is mapped yet. The reset routine also stops clearing the field; it still nulls mappedTable and puts updateMode back to Insert.

For tests, I'd pin down that each concrete provider's CreateConnection returns its own connection type and not an OdbcConnection. For mapping, I'd check four things. Creating a table followed by writing rows inserts them. UpdateOnly changes rows that share a primary key and adds none. UpdateOrInsert adds the missing rows. Writing with no prior mapping falls back to Insert against the given name. After a reset, a fresh write should behave as Insert again.